The Play History window and the requests window each build their read-only table by hand with the same long list of settings. The copies can drift apart. Both windows should get identical, consistently behaving read-only tables with whole-row selection, without the setup being repeated.

The history dialog's constructor adds a DataGridView through AddRow. It then sets no adding or deleting of rows, fill-mode column sizing, read-only, hidden row headers and full-row selection, and adds five columns: Date, Time, Singer, Artist and Song. The requests dialog repeats the same setup and also sets MultiSelect to false. I am moving all of this into one protected AddGrid helper on the shared base form, next to AddRow and AddButton. It takes the column headers as params and uses each header as both the column name and the header text. The history dialog then becomes a single call. A builder object or a DataGridView subclass would be more structure than two or three callers need.

This changes two things for history. MultiSelect becomes false. Column names change from lowercase keys like "date" to the header text, so any Columns["..."] lookup in this form or elsewhere needs a check; row filling probably goes by position. A test should confirm that the history grid has exactly those five headers in order, is read-only and allows only single full-row selection.